The client state dump lists buttons, GUI messages and players, but nothing about the character creator. When a scripted session sits on the creation screen, nobody can see the chosen colours, race, sex, mane, tail, mark or editing mode. That makes creator behaviour hard to follow and debug.

The dump builder appends one line per button, marked "(off)" when it is not interactable, and one per shown GUI string. When a game frame exists, it then walks the players. While the creator is open, the state that matters lives on the CreatingCharacterColor component, and none of it reaches the output. So a script that presses ManeNext or sets a colour gets no visible feedback. I'll find the component by scanning Engine.All for the first GameObject that carries one. Looking it up by an object name such as "GM" would also work, as the tests do, but that ties the dump to a scene layout. Outside the creator there is no such component, so the line must be skipped when the lookup returns null.

I'll write the four colours (mane, coat, eye and ManeColor2 as "second mane") through Utils.ColorToHex. That matches the hex form the character string uses. Race, Male, Mane, Tail, CM and CurrentMode are printed as they are. The new tests check the creator's values directly, so this line is for people reading a session. A test could still check that the line appears on the creator screen and not in the world.